The web grid's chart engine cannot draw point (scatter) charts. Users can choose bar, line, step line, smooth line and other series types, but there is no way to show data as plain markers. The point chart should respect the same per-series settings as the other types: fill type, bevel and emboss, blur, glow and lighting image filters, interactive style and the XY options. Separately, scale strip styles configured for the depth axis are tagged as belonging to the Y axis. They should be tagged as depth-axis (Z) strips.

The series-building switch has a case for each supported chart type. Each case pulls that type's configuration object out of ChartSettings. It copies the fill type and the four image-filter settings into locals. It then calls a per-type Initialize…Series helper and applies the type's XY settings through ChartSeriesXYSettingsBridge. There is no case for ChartType.Point, so a point chart request produces no series. I am adding a Point case that reads chartSettings.SeriesPointSettings.Settings and follows exactly the same shape. I also need an InitializePointSeries helper modelled on the step line and smooth line helpers. It adds SeriesType.Point to chart.Series, casts the result to NPointSeries, names it after the DataTable and passes the interactive style to the shared InitializeSeries. I am keeping to the existing per-type pattern rather than folding it into a generic helper, because every other case is written out this way and the settings classes differ per type.

This depends on pieces elsewhere that I still need to confirm or add: a Point value in ChartType, a SeriesPointSettings property whose Settings is a SeriesPoint, and an ApplySettings overload on the bridge that takes a SeriesPoint and an NPointSeries. If the cast to NPointSeries ever fails, setting Name in InitializePointSeries throws a NullReferenceException, so the SeriesType.Point mapping must be right.

In the depth-axis strip setup, the loop sets each ChartScaleStripStyle.Axis to ChartAxis.AxisY, even though the method then configures StandardAxis.Depth. I am changing it to ChartAxis.Z, which probably needs to exist in the enum. Tests should check that a Point chart yields one NPointSeries named after the table with the configured fill and filters, and that depth strips report ChartAxis.Z.